The data admin window gives no way to create a new data source: the File menu item and the other New Data Source menu item do nothing. Users need either one to open the data source window for a blank source. The Sources tree should then show the source once it is saved to the store.

In frmDataAdmin, FileNewDataSourceMenu and NewDataSourceMenu have no Click handler, so choosing either does nothing. frmDataSource is now getting a Load handler. It creates a DataSourceConnection when no DataSource is supplied, fills the folder list from the store, and shows OK and Cancel only when it is modal. Its SaveData adds a new source to the store's DataSources and saves them. That means the admin form only has to open it. I'll use one handler for both menu items. It sets IsNew, calls ShowDialog(Me) so the OK and Cancel buttons appear, and calls RefreshData only when the result is DialogResult.OK. This is a dialog rather than a modeless Show like the passwords and license windows, because the admin form has to know when the source was kept before it refreshes the tree.

Cancel must leave the tree alone. I should check that OK actually sets DialogResult.OK after SaveData succeeds, and look at what IsNew changes inside frmDataSource. A test should pin down that both menu items open the window, that OK plus a save makes the new source appear under Sources, and that Cancel adds nothing.